Level missions that count kills by gummy kind (plain ground gummies, plain flying gummies, cops) never move, because killing an enemy tells the missions nothing. Each kill should count toward the matching mission. Special enemies such as explosive walkers should not count as plain gummies, and enemies that just leave should not count at all.

Today BasicEnemy has two death paths. In one, a special is given if there is one and then dieForNothing runs. In the other, a victim prefab may be spawned and then gone runs. Neither path reports anything to MissionMaster2. The other mission hooks (doors, barrels, pinata, Jel-E-Boom) are single calls at the event itself. So I add one small helper and call it from both kill paths, just before the enemy is finished off. I leave disappear out, since an enemy leaving the screen is not a kill.

The helper checks isPolice first and calls "policeKilled". Otherwise, only when specialEffect is none, it calls "groundGummyKilled" or "flyingGummyKilled" depending on isGroundEnemy. That keeps an explosive gummy from counting toward a basic-gummy mission. A test should run a level with a gummy-counting mission and stomp an explosive walker plus two basic gummies. The mission's progress should be 2, not 3, and a cop killed the same way should not raise it.